On devices whose locale writes decimals with a comma, such as German, gadget values read from the gadget XML data are misread or fail to parse. The loading should give the same values on every device, whatever its regional number settings, so gameplay stays consistent.

In sbGadget's initialisation loop, each gadget node's "value" attribute goes through float.Parse with no culture argument. That means it uses the thread's current culture. The data file stores values with a decimal point, so under a culture like de-DE a value such as "1.5" is probably read with the point as a group separator, or it throws. Either way the gadget ends up with the wrong value or the game breaks at startup. The file format is fixed and independent of the device, so the right fix is to parse with CultureInfo.InvariantCulture. Forcing the thread culture globally would also touch the UI formatting that should stay localised, so I will not do that. The cost is parsed with int.Parse, and the price attributes are presumably plain integers, so I can leave those alone.

The same pattern shows up when sbLevel reads the deco x, y, z, scale and rotation attributes, so those float.Parse calls need the invariant culture too. I should grep the project for other bare float.Parse calls on data files. For the test, I will switch CultureInfo.CurrentCulture to de-DE around sbGadget.Init and then restore it, so the survival boss test checks that gadget values load correctly on a decimal-comma device.